Masses read from triple-quadrupole raw data come out in the wrong unit. The scan record copies the stored values straight into its mass fields: SIM/MRM Q1 and Q3 channels, scan start and end m/z, and the dependent precursor. The stored values are hundredths of m/z. The rest of the library works in its own mass unit. As a result, channel masses, scan ranges and precursors are off by a constant factor wherever they are compared with or shown beside other masses. They should be reported in the library's unit, as every other mass is.

Right now the record builder casts the raw accessor values to int, except the precursor, which it stores uncast, and stores them as they are. That covers GetSIMDataQ1Mz and GetSIMDataQ3Mz per channel, the Q1 or Q3 scan start and end chosen by the q3Axis test, and GetDependentPrecursor. The class summary on TlmScanRecord says masses are raw values in 1/10000 u. The raw record actually holds hundredths of m/z, so both the summary and the stored numbers disagree with the library's unit, 1/Tool.MASSNUMBER_UNIT of m/z. Nothing rescales the values, so every consumer gets numbers that are too small by MASSNUMBER_UNIT/100.

I want one conversion in the shared base class, a protected static FromRawMass, so that both this 8080 reader and the other Tlm reader call the same thing. Scattering multiplications at each site would make it easy for one reader to drift. The multiply is done in long before the cast back to int, so the intermediate cannot overflow for large raw values. It relies on MASSNUMBER_UNIT being a multiple of 100. If it isn't, the integer division truncates the factor, and that needs a look. DependentPrecursor is a uint field, so its result is cast back to uint. A zero precursor, meaning none, stays zero. The class summary gets rewritten to describe the new unit.

Anything downstream that compensated for the old raw unit, such as its own scaling or comparisons against hard-coded raw masses, probably has to be found and adjusted. A test should confirm that a raw 19510 becomes 1951000. It should also check that SIM channels, the Q1-axis and Q3-axis scan ranges, and the precursor all come out scaled, and that intensities and saturation flags are unchanged.